The guardian code that finds the next free special-costume index uses fully qualified or project-specific paths for the database singleton and for the max helper. This breaks or muddles compilation now that namespaces and usings are being reorganised. It should resolve through the usual names, with the result unchanged.

The loop walks DataBase.Instance.GuardiansValue.SpecialCostume. It skips null entries and entries for other unit types, and keeps a running maximum of CostumeIndex. That maximum starts at 1, so the method returns at least 2. Today the singleton is reached as T.Db.DataBase and the maximum comes from Melvania.Math.Max. Other files in this cleanup are dropping prefixed and aliased paths such as Melvania.DataBase and Gd.DataBase in favour of plain DataBase.Instance. So the T.Db.DataBase path probably no longer matches where the singleton lives. Melvania.Math is also likely not something I want to depend on here.

I'll use the unqualified DataBase.Instance, like the surrounding files, and the standard System.Math.Max, which works on ints just the same. I'm writing System.Math out in full because a bare Math could clash with another Math type in scope. I still need to check that the usings in this file make DataBase resolve to the same singleton. A test should pin the result: a table with entries 3 and 5 gives 6, and an empty table gives 2.